The config class still refers to the old Privonex.MainSDK namespace for its login-way, product-user-type and permission fields. The SDK now lives under Jwsem.MainSDK. The project should build against the renamed SDK so that these static settings keep working.

The static fields LogonWayType, ProductUserType and ProductPermission in Report.MainReport.Config are declared with fully qualified Privonex.MainSDK types: Enums.ELogonWayType, EProductUserType and Models.ResPermissions. The SDK is being moved to the Jwsem namespace across the project. Other files are switching their usings from Privonex.MainSDK.Models and Privonex.Tracking to the Jwsem equivalents. Fully qualified names are not caught by changing usings, so these three declarations have to be rewritten by hand to Jwsem.MainSDK.

I keep the fully qualified form and do not add a using. That keeps the edit to the type names only, and it avoids new ambiguity with local types of the same name. The fields, their names and their comments stay as they are.

Any remaining Privonex references elsewhere in the project, in code or in project references, still need a search. The check for this change is a clean build. I would also like a test that a value assigned to ProductPermission round-trips as a Jwsem.MainSDK.Models.ResPermissions.